Two places in the task-monitoring code each spell out the same three-way check to decide whether a task run has finished: ended normally, errored, or did not need to run. These copies can drift apart if a new terminal state is added. The "finished" rule should live in one place on the run-state type, and both call sites should use it, with no change in behaviour.

Right now both the removal branch (which drops the entry from hashTaskRunInfoStruct) and the display branch (which writes the completed-state text only once rather than on every 3000 ms tick) compare tTaskRunInfo.curRunState.taskRunMoments against TaskRunMoments.End, TaskRunError and TaskNoNeedRun in a long OR chain. The logic is the same in both, but it is duplicated inline. If someone later adds another terminal moment, or edits only one copy, the two blocks would disagree. A task could then be removed from the hash while the UI still shows it running, or the reverse. I am putting a read-only RunEnded property on the run-state class, next to taskRunMoments, and calling it from both sites.

A helper method in this file would also cut the duplication, but the rule is really about the state object, so a property there is more natural. It also covers any other places in the project that repeat the chain; those still need a look. Behaviour must stay identical. A test should check that RunEnded is true exactly for End, TaskRunError and TaskNoNeedRun, and false for every other moment.